Several components and models build a result, store it in a throwaway local, and only then return it or pass it on. This adds noise without changing behaviour. The same values should be returned directly, so the code reads more plainly and stays easier to maintain.

Inside the cached factory lambda, the component builds a DynamicPageModel into a local named cm and then returns cm on the next statement. Nothing reads or changes cm in between, so the object initializer can be returned directly. Header, Items and Empty are still built the same way. The IsAdmin and RenderPageHead conditions stay as they are, and so do the sliding expiration setup and the IsAdmin argument passed after the lambda. I am not touching the comment below that says -1 is logged when Items is null. It may still deserve a separate look, since Items comes from an OrderBy/Select chain.

The same cleanup goes along with sibling edits: FrontSeo.Create, the RequestInfo fallback, and the OwnerComponent closure, which captures this in place of a local alias. Since behaviour is unchanged, I don't need a new test. The existing rendering tests for admin and non-admin pages, with and without a page head, should still pass.